Deleting breeding events by event text misses stored records whose event field has trailing blanks, because the text being matched is already trimmed. Database errors raised while writing breeding records also report success. The related pregnancy record is not persisted after an apply either. All three need fixing so deletes and errors behave reliably.

Today the loop over breeding_records compares cur.sEvent directly against sVal. The comment says sVal is trimmed, so any event stored with trailing blanks never matches and survives the delete. Padded event fields are probably common in this record format. The fix is to trim only the end of the stored value before comparing. Trimming both sides or trimming leading space would change which records match. The existing comment describes the current limitation and needs rewording to say what the comparison now does.

The catch block currently swallows the exception and falls through to return 0, which callers read as success. It should return 1 instead. Apply serializes itself and drec but not pRec, so pRec.Serialize() belongs beside them. The sibling updater has the same three problems, so both files change together. Tests should cover three things. A stored event with trailing blanks must be deleted. A database exception must yield 1. After Apply, pRec must be persisted.